Reloading the scene that is already loaded produces no "[scene]" line in the program's output, so the tests only see reloads with debug logging switched on. Every scene load should show in the program's own output, so tests check what a player sees.

Today `Logged` redirects `Console.Out` and also saves `Debug.printLogs`, forces it to true, and restores it afterwards. The tests therefore assert against engine diagnostics mixed in with the program's real output. That is probably needed because `Program` decides whether to print "[scene]" by comparing `Engine.loadedScene` before and after a line. A line that reloads the same scene leaves the name unchanged, so nothing is printed, and only the debug log would reveal the reload.

Rather than keep debug logging on in tests, I'll have `Program` compare `Engine.sceneLoads` before and after the line. Any load then prints "[scene]" with the current name, and `Logged` can capture the console alone. If several loads happen in one line, a single "[scene]" line appears with the final scene. I still need to confirm that `sceneLoads` increases on every load, including reloads of the current scene. I also need to check any tests that expected `Debug.Log` text. A test should pin down that reloading the current scene prints a "[scene]" line and that no debug output reaches `Logged`.